Choosing Bet Mode right after a fresh start, before any other mode has been picked, doesn't give a proper quick race. The dog world needs to load as a single "Quick Race" whose mission completes once the dog crosses. Bet Mode should work no matter what the player did earlier.

Right now BetMode in LevelSelection_Scriptupdate only sets the "BetMode" PlayerPrefs flag and hides the menus. Its own doc comment says modeSelection and nextLevel keep their previous values. On a fresh start those statics are null, so the level that loads and the mode it runs in depend on leftover state. After another mode they could even carry that mode over. The fix is to have BetMode set nextLevel to "dog" and modeSelection to "QuickRace" itself, and to drop the sentence from the comment about keeping previous values. I prefer this to adding null fallbacks in the loading code, because Bet Mode is always meant to be a single quick race.

The test should clear both statics to reproduce a fresh start, then click BetMode and pick a dog. It should check that DogWorld is active with Player0 running, that LevelName reads "Quick Race", and that crossing the line sets GuiController.missionComplete.